In the SMS data-access class, the existence checks ExistsByID and ExistsByName hold their result in a local named `flag`. The name says nothing about what the boolean means. Rename it so each method plainly reads as reporting whether a matching record exists. Behaviour must stay exactly the same; this is a readability cleanup.

ExistsByID builds its parameters with GetKeyParameter(rID). ExistsByName builds a parameter array for the name. Each then runs its SQL through SQLHelper.ExecuteReader, sets a local `flag` to true if the reader returns a row, closes the reader, and returns the local. The logic is fine. The trouble is the generic name `flag`: someone reading the method has to trace it to see it means "a row was found". Calling it `exists` matches the method names. I considered collapsing each body to return objReader.Read() directly, but that would reorder the close and return, and I want zero behavioural change. So I am only renaming, and leaving the try/catch, the reader handling and the SQL constants alone.

The local is private to each method, so nothing outside needs updating. I should still look for other methods in this class or its siblings that use the same `flag` pattern and rename them the same way. No new test is needed. Existing tests for both methods, on a present and an absent record, should give the same results as before.